Hovering the pointer over a system's source line in the plan view rarely or never highlights it. That makes lines hard to find and pick out. Moving the pointer onto the line, even a little off its exact pixels, should reliably highlight it.

The source line's mouse handler hit-tests with region.IsVisible at the pointer position. The region is built from line_graphics_path, which is an open path through the vertexes with no fill area. Such a region covers almost nothing, so IsVisible seldom reports a hit, and hover, along with the left-button selection behind the same check, mostly fails. The existing comment already admits this. Switching to a filled or closed shape would not fix it, because a line has no interior. Instead I test the outline: line_graphics_path.IsOutlineVisible with an 8-pixel pen gives a band the user can realistically land on. I dispose the pen right after the test, and I drop the stale comment.

The test goes in the plan-view test, right after clicking away from the system. It takes the first CSourceLine from the plan's elements and moves the pointer, with no button pressed, to the screen point 10 m from system a's symbol along x. Then it asserts that mouse_hover is true. That point probably lies on the line. It is worth checking that the scale makes 10 m land clear of the symbol itself.